The export controls that let a user pick items by a date interval stop building, because the date fields in `doubleCalendarPanel1` no longer hand back a plain `DateTime`. Interval selection has to compile again and behave exactly as it did before.

Today, when `cbInterval` is checked, both the checkbox handler and `dtp_ValueChanged` pass `doubleCalendarPanel1.dateTimeOd.Value` and `dateTimeDo.Value` straight into `setSelectionByInterval`. The panel's date fields have probably been changed elsewhere so that `Value` is a nullable or looser type, to allow an empty date. These call sites then no longer match the `DateTime` parameters. The same pattern exists in at least one other export control, which needs the same fix.

I will cast both values to `DateTime` at each call. I could instead widen `setSelectionByInterval` to take nullable dates, but the interval logic assumes two concrete bounds, and the controls have no way to use an open-ended interval. The cast keeps that method and its behaviour as they are.

The risk is an empty value. If either field can be empty while `cbInterval` is checked, the cast throws, so I still need to check whether the panel can leave a date unset in that state.

A test should check two things. With the interval enabled, changing either date should select the same items as before. Toggling `cbInterval` should enable and disable the panel without errors.